The national code enum has been reworked around real codes, with EC_Standard_EN as the baseline. The compatibility handling for files older than 2.1.0 still collapses codes onto None and Default. Old files should instead carry EC_Standard_EN on both import and export.

On import, the converter checks whether the value is an ExcelNationalCode. Any code above None becomes Default, and anything else keeps its value. A null is cast and passes through as a null code. On export, a code above None is written as Default, and a null value or a code at or below None is written unchanged. With EC_Standard_EN now the baseline, and the export service seeding new models with it, mapping to Default no longer gives old files a meaningful code. I want EC_Standard_EN to be the ceiling in both directions, so import and export stay symmetric.

This relies on enum ordering. EC_Standard_EN has to sit at or below every code that older versions cannot represent, so I need to check its numeric position. The validator's HighestEnumIsAllowed bound, now SIA_26x up to 2.1.0, probably also needs a look to make sure it is consistent with this mapping. Tests should cover four cases for a version below 2.1.0. A higher code maps to EC_Standard_EN on import and on export. EC_Standard_EN itself and lower codes stay unchanged. Null passes through as null.